The class has two `TimeOutCheck` overloads that take a condition and an optional timeout, and they behave differently. The second one adds 0.2 to its elapsed count on every pass no matter how long it waits. With its defaults it gives up after about 0.4 s, not 8 s. Callers cannot tell which overload they get or how long it really waits. I want one timeout check whose wait time callers always state.

There are two `TimeOutCheck` overloads. The first polls every 200 ms and counts 0.2 s per poll. The second checks the condition once up front, then sleeps `internalTime` milliseconds per pass while still adding 0.2. Its `time = 8f` default is therefore misleading. Both overloads make every trailing parameter optional, so a short call such as `TimeOutCheck(cond)` probably cannot be resolved cleanly. Where it does compile, it is not obvious which timing rules apply. I will delete the second overload. I will not fix its counter, because a single well-defined poller is easier to reason about than two similar ones. I will also drop the defaults on `time` and `funcname`, so every caller states its timeout and names itself for the timeout log.

Every call site needs a look. Calls that relied on defaults, or that passed an int `internalTime`, must now pass an explicit time and function name. Those callers will also get the first overload's polling rather than the up-front check, so they may see up to one extra delay before returning. Tests should check three cases. A condition that becomes true returns false. A condition that never holds returns true once the stated time has elapsed. Cancelling `exitClassTokenSource` returns true.